The VISA city-map training has no end-to-end test, unlike the other visual modules. Nothing checks that a player can open the level choice, drag the fitting stock piece onto the empty map cell, continue, walk the shortest tour past all sights to the goal, see the success message, move up a level and get the session saved. The drop target each map piece uses for drag and drop is also not reliably its own rectangle, so drops can miss the cell. Drops should land on the piece itself, and the whole round should be covered by a test.

In VISACityMapPieceScript, dragDropPanel is a public serialized RectTransform. The init method, the one that sets dragSourceIsMap, isDragable and placed, fills it with the piece's own RectTransform only when it is still null. So the drop area is either whatever a prefab or the inspector wired in, or nothing at all until init has run. Drop handling and anyone reading map[cell].dragDropPanel from outside therefore depend on set-up order and prefab wiring, not on the cell's actual rectangle. That is fragile for a test and for play.

I could keep the field and make the null check more careful, or assign it in Awake. But the intended value is always the piece's own RectTransform, and the lazy fallback already says so. Turning dragDropPanel into a read-only property that returns GetComponent<RectTransform>() makes it always right and never null. I also drop the fallback from init, since it no longer applies. Any prefab value that was serialized into the old field is simply ignored. Any code that assigns dragDropPanel will no longer compile, so I still need to search the project for writers.

The test follows the VIAT tests in VisualModulesTests. It opens a TrainingPlay for VISA, loads VISASelectLevelScene, waits until VISADataSaver has current_VISA_Param, clicks the first level button and waits for VISATrainingScene. From the controller it reads currentTask, mapScripts and pieceScripts. Level 1 should have exactly one cell in cardsToInsertIdx. The matching stock piece comes from the cell's connections: four roads means CrossPiece and three means T_Piece. With two roads, connections[0] equal to connections[2] means the roads are opposite, so LinePiece, and otherwise CornerPiece. Because level 1 turns the piece to fit, I don't have to rotate it.

To drop, I build a PointerEventData positioned at the cell's centre in canvas coordinates, the way a screen pointer reports it. That is the dragDropPanel position taken as a child of the canvas plus half its size, probably treating the position as the lower-left corner. Then I call OnEndDrag on the stock piece. This is the step that depends on dragDropPanel being the cell's own rectangle. After the drop, InsertNeeded must be false. After OnContinueButtonClicked, currentResult should record one insert check, no wrong inserted or wrong rotated cards, and positive GamePoints.

For the tour, I search breadth-first over states of card index and a bitmask of sights seen, starting at the isStartPoint card with its own sight folded in. I follow non-null Neighbors and stop at an isGoalPoint card once every sightAtPlaceIdx bit is set. Tracking the mask is needed because reaching the goal early, or passing a card twice to collect sights, is legal. A plain shortest path to the goal would be wrong. I tap the path's cards after the start, then check that NumStepsUserNeeded equals task.numMinSightsSteps.

The test also pins the feedback and what is saved. The instruction text must contain "You found the shortest way.", and clicking instructionEndButton must raise VISADataSaver.instance.level to 1. GetSessionsOverview must then return a single session stored at level 0, the level that was played. That guards the full path from level choice to saved result, not just the map logic.